Across the ME.Html and ME.Ut code, many getters and helpers store their result in a throwaway local only to return it on the next line. This adds noise and trips code-analysis warnings. Methods should return their values directly, with behaviour left exactly as it is.

In this file, the two Data-array property getters build a List<Data> through GetAllData or GetAllHtmlData. Each then copies the list into a local array, arrData, and returns that local. GetStartingFill does the same thing with a tab string of nLevel characters, held in strLinePrefix. In every case the local has no other use, so returning the expression directly changes nothing observable. The same arrays and strings come back, evaluated in the same order. I'm not folding the List construction and the GetAll* call into one expression. The fill call must run before ToArray, and keeping those as separate statements keeps that order obvious.

The other ME.Ut and ME.Html files have the same pattern, including ArrayList.ToArray(typeof(...)) as T[] returns and the Clone/CloneAtom helpers. They get the same treatment, and their casts stay as they are. I'll scan the rest of the project for leftover cases. No new test is needed. The existing tests for outer-HTML indentation and data collection should still pass unchanged.